The code generator that writes the ZW_…Frame methods sometimes emits C# that does not compile. When a command's parameter list contains entries that are not plain parameters, it produces stray or missing commas. This happens in the method signature and in the FillCmd call, for example a trailing comma before the closing parenthesis, or a dangling comma after the command constant. The generated code should always have correctly separated argument lists, whatever mix of entries a command has.

Both loops walk cmd.paramList but write only the entries that are Param, and they decide on a comma by position: if i is less than Count - 1, a comma follows. That position check counts every entry in the list, not just the ones that are written. If the last entry is not a Param, the final written parameter still gets a comma, which leaves "byte a,)" in the signature. In the FillCmd call, a comma is also written up front whenever paramList has any entries at all. A command whose entries include no Param therefore gets "FillCmd(..., cmd,);". Separators must depend on what has actually been written, not on index.

For the signature I'll keep a separator string that starts empty and becomes "," after the first Param is written, and write it before each parameter. For the FillCmd call the command constant is always written before the Params, so every Param can simply be written with a leading comma, and the up-front comma goes away. I prefer this to filtering the list first, because it keeps the existing loop shape. The stale comment about the unconditional comma needs replacing. A test should generate code for three kinds of command: no entries, only non-Param entries, and a Param followed by a non-Param entry. In each case it should confirm that the signature and the FillCmd call have no empty or trailing arguments.